The geometry code has no single name for "the point at parameter u" on a line, a segment or a curve. Some callers use `Item(u)`, others use `Point(u)`, and `Item(i)` is also used on a Bézier to fetch its i-th stored point. The same word therefore means "evaluate at a real parameter" in one place and "take element number i" in another, which makes the intersection and perpendicular routines easy to misread. I want one consistent accessor name for evaluating a point from a parameter, and one for reading a stored point by index. Results must stay exactly as they are.

The intersection helpers in this module all follow the same pattern. They get a parameter from `Uplan` or `Upoint`, check it against bounds, and then turn it back into a point. `IntCrbPln` does this for each u returned by Uplan, and the surface routine does it for `TrameLine` with u in 0..1. `IntBzrPln` checks `Abs > Seg.u0 And Abs <= Seg.u1`, and `PerpendiculaireCommune` does it with `Drt2.Upoint`. Every one of them recovers the point through `.Item(u)`. `IntBzrPln` also builds its segments from `Bzr.Item(i)` and `Bzr.Item(i + 1)`, where i is an integer vertex number running up to `NbPoints - 1`. Elsewhere the same evaluation is spelled `.Point(u)`, for example on the hatch line and the `CourbeLT`. That makes three spellings for two different operations.

The root problem is probably that `Item` works as a default-style accessor. A reader cannot tell whether a Double index interpolates or an integer index selects. I plan to give evaluation its own explicit name, `PointU`, on `Droite` and the curve classes. Bézier vertex access goes through `Points(i)`, matching the way `CourbeLT.Points(J)` is already read. I prefer this to keeping `Item` and only renaming `Point`, because keeping `Item` would leave the ambiguity in place. I still need to check the class definitions so that each renamed member keeps its exact behaviour. That means `PointU` with u outside 0..1 must extrapolate, or do whatever the old member did, and `Points` must stay 1-based up to `NbPoints`.

None of the logic around these calls should change. The border rows still go to the front of the collections with `Before:=1`. `UCrb` and `VCrb` still hold grid coordinates. The exclusive lower bound in `IntBzrPln` still keeps the first vertex out. Only the member names change. Every other caller has to move at the same time, or the old names will fail to compile once they are gone. The known ones are the Bézier segment search in `QuatreVues`, the hatching in `Planche` and the `CourbeLT` pick. The circle's angle-of-point accessor gets the same naming cleanup in its caller, so it reads as the counterpart of `PointAlpha`. A project-wide search for `.Item(` and `.Point(` on geometry types should turn up anything else.

The tests should pin down that nothing changed in the results. `IntDrtPln`, `IntCrbPln` and `IntBzrPln` should return the same points for a known plane, including a plane through a shared Bézier vertex, which must be reported exactly once. `PerpendiculaireCommune` should still produce a segment perpendicular to both lines. Surface intersections should still start from a border hit.